When loading review data fails in the conflict holder's handlers, the error is logged but the handler carries on as if the load had worked. Depending on the handler, the user then sees "nothing to review" (which is false) or a review form opened on a blank record (which is misleading and could be edited). A failed load should only be logged and then stop: no message and no review form. Users should not be shown an answer the system never actually got.

Each handler in ConflictHolder except the last loads its data inside a Waiter block, calls the service in a try, and in the catch only passes the exception to WebErrorLog.Instance.StartLog. Control then drops through to the code after the block. In the list-based handlers, data was set to an empty list beforehand. After a failure, the check data?.Any() != true is true, so the user gets the "داده ای جهت بازنگری وجود ندارد" message. The comments even state this as intended. In the clsMoghayerat26 handler, data starts as new(), so after an exception it is non-null and the review form opens on a blank instance. Neither result reflects what really happened.

The fix is to leave the handler right after logging. I'm adding a return in every catch that guards a load, including the one in the last handler, which isn't wrapped in a Waiter. Returning from inside the using block still disposes the waiter, so the busy indicator closes. I considered rethrowing or showing an error message instead. But the comments say the awaited handler is meant to finish normally, and logging is the existing way failures are reported, so I'm only stopping execution. Changing the initial values to null wouldn't work: null is already read as "nothing found", so the failure would still look like an empty result. The comments that describe the old fall-through behaviour need rewriting so they no longer claim an exception leads to the message or to a blank form.

Tests should pin down three things. When the loader throws, neither ShowMessage nor the review form is called, and the exception is logged. A null or empty result still shows the nothing-to-review message. A non-empty result still opens the form.